The service-requests tests cover the app update and the log copy end to end, but nothing covers a user sending their logs. We need an end-to-end check that sending logs reaches the logs server and that the stored upload can be matched to the receipt the user gets back. Support relies on that receipt to find a user's logs.

The test class builds the client's classes the way its container does and talks to the in-process service over the default pipe. It already exercises the update flow and the log copy into a temp folder. The log upload path has no such test. That path is what SendLogsAsync on IReportingService drives, and nothing checks that the receipt it returns matches what actually lands on the server. I'll add a fact that starts the service and resolves IReportingService through SharingHelper, so the real registration is used rather than a hand-built instance. It then sends logs to a fresh share name and inspects the stub LogsServer from MeldaRix.Stubs.Servers.

I use a share name made from a new GUID so parallel runs or leftovers from earlier runs can't put extra files on the share. That lets me assert that exactly one file exists there, using Single. The file name is probably the receipt plus a suffix, so I check that the key starts with the receipt followed by an underscore rather than asserting an exact name. That pins the receipt-to-file link without depending on the rest of the naming. The second argument to SendLogsAsync is false and the message and version are arbitrary. I still need to confirm that LogsServer.FilesOf is keyed by file name and that the stub server is running in this test setup. The class summary should also name the log upload alongside the update and the copy.